In the snake game's fruit respawn loop, the flag that tracks whether the new apple landed on a snake segment is called `test`. That name says nothing about what it means, so the placement logic is harder to read than it should be. Give it a descriptive name and leave the behaviour exactly as it is.

When the snake eats, the code grows the tail by copying the position of the second-to-last segment. It then loops, drawing random x and y values within the viewport width and height. It keeps redrawing while either coordinate is not a multiple of 64 or the point matches any of the `countsnake` segments. That match is recorded in a local bool named `test`, which is reset to false on each pass and set true inside the segment loop. The name hides its purpose, so the loop condition reads poorly next to the comment above it. I'll rename it to `onSnake`.

The rename touches the declaration, the reset, the assignment inside the loop, and the `while` condition. Nothing else refers to it, because it is local to this block. Behaviour does not change: the same grid check, the same segment comparison, and the same "haha" sound afterwards. No new test is needed beyond confirming that the project still compiles.